The dialog for adding or renaming a cloud template directory is unusable. It still calls itself a user dialog, with titles like "修改用户" and labels about user names. Pressing confirm saves nothing and fails with an error. It also closes even when the save did not go through. The dialog should create a new directory under the chosen parent, or rename the selected directory. After a successful save it should close as accepted so the cloud sync window refreshes its list. On a failed save it should stay open, clear its busy state and show the service's message.

Today ExecuteCmdConfirm sets busy and runs saveOrUpdateYunUser on a worker. It then hands the result to the UI thread and checks retcode.ReturnCode. saveOrUpdateYunUser just returns null, so that check throws every time. StartAsyncs also receives onthreadend as its completion callback. That callback clears busy and calls this.Close() whenever the worker finishes, so the window disappears no matter what the result was. Close() also does not report an OK result. The cloud sync window calls win.ShowD() == true before calling InitServiceTemplates, so a plain close would probably never trigger the refresh.

I'm giving saveOrUpdateYunUser a real body. When IsModify is true, it calls YunSyncClient.ReName with the service id of SeviceInfo and FileName. Otherwise it calls YunSyncClient.AddDir with the service id of ParentSeviceInfo. If that call succeeds, it stores the new id from ret.Data in LastInsertId. I go through SaveYunHandleUtils.ServiceId because the cloud root sits in the tree with a negative Id and has to reach the service as 0. The caller sets ParentSeviceInfo to the selected node when adding and to its parent when renaming, so both paths have the node they need. I'm keeping the method name even though it is now misleading. That avoids touching the call site, and a doc comment states what it really does.

On the flow side, onthreadend now uses CloseWinByOk, and I pass null for the completion callback so nothing closes the window behind the result handler's back. The window should close only on return code 0. The failure branch has to clear busy on its own, show ret1.Message instead of ret1.ToString(), and call ProcessUserRetcode so the shared handling for the special codes still runs. The exception handler also has to call SetBusy(false), because without the completion callback nothing else would. I considered keeping the completion callback and making it only clear busy. But then busy would be cleared in two places, and the close decision would stay split across them. Making each branch finish its own state is easier to follow.

The titles and labels change to directory wording: "修改目录"/"目录名" and "新增目录"/"新目录名". The button text stays as it is. One edge case is ret.Data on AddDir. If it is not a boxed int, the cast throws inside the worker. That should go through the StartAsyncs error handler and clear busy, but I should check that StartAsyncs really routes worker exceptions there.

A test should show four things. A successful add sets LastInsertId and closes with an OK result. A successful rename calls ReName with the directory's service id, and the root maps to 0. A failed return code leaves the dialog open, not busy, and showing the service message. A worker exception also clears busy without closing the dialog.